The tech upgrade-percent log always reports 0 for all three troop types, because nothing ever fills in the values it sends. Each slot should carry that troop type's current tech bonus as a percent of its full bonus, so the log reflects real player progress.

When the tech dirty flag has changed, the code allocates `iAttackBonus` with three slots and loops once per troop type. For each type it sums current and total Wuli, Zhili and Bingli bonuses from the tech level items. It then passes the three slots to `OSSLog.Tech.UpgradePercent`. Nothing in the loop writes to the array, so the log only ever receives the initial zeros. The per-type sums are already computed there, so I'll write the slot at the end of each iteration. The value is the sum of the three current bonuses divided by the sum of the three totals, times 100, cast to int. Combining the three stats gives one percent per troop type, which fits the three-slot signature.

The int cast truncates, so a near-complete type logs 99 rather than rounding up. I still need to confirm that the `fCurrent*` and `fTotal*` accumulators are reset for each `i`; otherwise later slots would mix in earlier types. I also need to check that the three totals can never add up to zero, since the division has no guard for that case. A test should set known current and total bonuses per type and assert that the logged values equal the expected truncated percentages, not zeros.